Writing or reading a named-type field of STRING type fails on .NET Core and later. Those string fields are GB2312-encoded, and the runtime does not know that code page unless it is registered first. Callers should be able to write a string value into a named-type point and read the same text back, and tests should cover this.

Today the named-type test covers only numeric fields. It writes 7 and 2.5, then rewrites field "a" to -1 and reads that back. Nothing exercises a STRING field. String fields in named types are GB2312, and on .NET Core and later, looking that encoding up throws unless CodePagesEncodingProvider has been registered. So the first caller that touches a string field fails. I am putting the registration in a static constructor on ServerImpl. It runs once, before any instance method, and callers do not have to remember to do anything. That is better than registering at each encode site or asking users to register the provider themselves. The package reference for code pages probably still needs a look.

In the test I create a named type with one STRING field "s" of Length 8, append a table, and insert a point. Then I write "abc" with the overload that takes no `b` argument and check that reading it back gives exactly "abc". That pins down both the encoding round trip and the trimming of padding beyond the three characters.